The example program queries the FRUIT table twice: once through the shared DAO and once through a disposable DAO. Each time it uses its own near-identical block that builds a select command, fills a data set and prints every name. The duplication makes the sample harder to read and easy to let drift. The example should show the same query and output through a single common path. Only the label on each printed row should differ.

Right now the example opens a DbCommand from `provider.CreateCommand()` for the shared DAO and prints each NAME with the prefix "Shared DAO row: ". It then opens a disposable DAO with the SYSDBA/masterkey credentials and the database file path. It creates a second command from `disposableDao.DbProviderFactory` and repeats the same SELECT and loop with the prefix "Disposable DAO row: ". The only real differences are the DAO instance, the factory the command comes from, and the label.

I'll extract a static helper that takes an `IEmbeddedDao` and a label. It builds the command from `dao.DbProviderFactory`, so it no longer depends on the outer `provider` variable. That means the helper works for the disposable DAO too, which I assume is an `IEmbeddedDao` as well; I should confirm that in the interface definitions. The disposable DAO keeps its own `using` block so it is still disposed after printing. The query text, the ORDER BY and the printed output stay as they are. A check would be that the console output matches the old output line for line for both DAOs.